Scenes decide what to do after the network error dialog closes by comparing the chosen error dealing against a threshold. Each scene uses a different member as that threshold, and in this file it is Stop. As a result, which dealings leave a scene parked in its "processing" phase depends on the screen. Every scene should use the same rule: Retry resends, and any dealing at reboot level or above parks the state with no request in flight. This keeps error recovery predictable across the app.

In this file, every error-dialog branch follows the same pattern. When GetMainBaseErrorDealing() equals ErrorDealings.Retry, State.Phase goes back to 0 and the request is sent again. When it is greater than or equal to ErrorDealings.Stop, State.Phase goes to 1, which parks the state. Other scenes use the same two-way split but pick a different boundary: Success, CancelAndReload, ReturnTitle, TitleBack or SpecialRetry. Because the test is an ordinal >=, the boundary decides which dealings park and which fall through. The upshot is that the same dealing can behave differently from one screen to the next.

I plan to make Reboot the shared boundary everywhere, and here I swap Stop for Reboot in all four branches. I am not adding a helper such as IsParkingDealing because each branch is written inline with its own indentation, and a one-token change keeps the edit small and easy to check against the other scenes that get the same change. The comment above the first branch says Stop is the cutoff, so I will change it to say Reboot. I am also dropping the using for Dalledex.Web. It is probably unused here, but that needs a look after the change builds.

The edge cases all come from the ordering of the enum. The comment says Retry and Warning both resend from phase 0, but only Retry is handled explicitly in these branches, so I need to check where Warning sits relative to Reboot and what happens to any dealing that sits between Retry and Reboot. A test should take each ErrorDealings value, close the dialog, and check which phase results: 0 for Retry, 1 for Reboot and everything above it, and no change for the values below Reboot.